The numeric and character type vocabulary in our property metadata has grown inconsistent. Whole-number fields are tagged as "any positive integer" in one place, "unsigned, preserve missing" or "unsigned only" in others, and decimals as "double" or "any non-negative real number", even where the fields mean the same thing. The ground call basal area and trees-per-hectare fields are among them. Anyone writing or reviewing metadata has to guess whether the differences matter. I want one clear, consistent set of names used everywhere, with each field's validation behaviour unchanged.

In the GroundCall metadata, the six stand fields are dead, live and total basal area per hectare (Maximum 99, MaxLen 2) and dead, live and total trees per hectare (Maximum 999, MaxLen 3). All of them use Numeric.AnyPositiveInteger. Elsewhere, comparable whole-number fields such as tree counts, azimuths and stump tally frequency use UnsignedPreserveMissing or UnsignedOnly. A doc comment even has to explain that UnsignedOnly differs from UnsignedPreserveMissing. Decimals are split between Double and AnyNonNegativeRealNumber. The problem is naming sprawl, not the ranges themselves.

My plan is to collapse the whole-number variants onto a single member, PosIntegral, and the decimals onto FloatingPoint and PosFloatingPoint. Keeping the old names as aliases would leave readers with the same question of which one to use. Character and lookup filter names get the same tidy-up, with Letter, Number and StartsWith. In this file only the NumericType values change. Maximum, MaxLen, Name and Property stay the same for all six fields.

The risk is in behaviour. "PreserveMissing" suggests the old types may treat blank or missing input differently. The boundary between positive and non-negative, meaning whether zero is allowed, may also differ. I still need to check the enum definition, the validators and formatters, and any switch over Numeric, so that merging the types doesn't quietly change what a field accepts. Every metadata file, the enum itself and the comments that name old members also have to move together, or the build breaks.

Tests should check that each GroundCall field reports the consolidated type with its limits unchanged. They should also cover the boundary values: the Maximum, one above it, zero, and blank input, compared against the behaviour before the rename.